The Excel export on the room booking page titles the sheet after whichever room is selected in the page's main room selector, not the room chosen for export. If someone is viewing one room and exports another, the heading names the wrong room, which is misleading.

When building the export HTML, the heading cell is filled from ddlSelectRoom.SelectedItem.Text followed by "预订情况一览". That dropdown is the one driving the weekly view, while the export form has its own room selector, DDLExcelRoom. So the title follows the browsing selection rather than the export choice. The fix is to read the title from DDLExcelRoom.SelectedItem.Text, the same control that should scope the exported data. I still need to check whether the booking rows themselves are filtered by DDLExcelRoom or by ddlSelectRoom; if it's the latter, the data is wrong as well.

The existing test can't catch this because both selectors happen to land on East. I'll make it diverge: book East, grab East's option value out of the page with a regex, switch the view to West with NextWeek, then post the export with DDLExcelRoom set to East. The assertion on "East预订情况一览" then only passes if the heading comes from the export selector.